The field-building loop skips share groups by comparing against bare numbers (12, 8, 14) next to one that already uses its enum name. Readers can't tell which groups are left out, and the checks break silently if the enum changes. The skips should name their groups.

In the loop that builds an Expander for each share group, two checks skip groups. The outer one continues when groupIndex is 12 or 8. The inner one continues for (int)MiriVio.SHARE_GROUP.SG_USERDEFINE or 14. The literals hide which groups they mean. The inner check already uses the enum for one of its two values, which shows the intended style. As I understand the enum, 12 is SG_IMAGEFILE, 8 is SG_CATEGORY and 14 is SG_SOCIAL. I need to confirm those values against the MiriVio.SHARE_GROUP definition before swapping them in.

I cast each enum member to int to match groupIndex instead of changing the loop variable's type. That keeps the change local, and the behaviour stays identical as long as the values match. Other files are getting the same cleanup: the LabelID field, UI language and MLG string IDs move to named values. A test should check that the image-file, category, user-define and social groups still produce no fields, and that every other group still gets its Expander.